The create and write screens have several small faults. Clicking a row header in the channel grid throws. Clicking any cell, even the first column, greys out the navigation and save buttons. The Home label's tooltip appears on the wrong label. If a write to the radio fails, the COM port drop-down stays disabled, so the user cannot pick another port and retry. Serial write failures during programming are silently swallowed, so the user never learns what went wrong. These should all behave sensibly so that creating and writing a channel plan is reliable.

In `dataGridView1_CellClick` the handler indexes `dataGridView1.Columns[e.ColumnIndex]` twice, once to check for the "Frequency (MHz)" header and once for "CTCSS/DCS". A row-header click reports a column index of -1, so that lookup throws. Before either check, the handler toggles `pictureCreateAdvanced`, `pictureCreateSave`, `pictureCreateNext` and `pictureCreateBack` based only on whether Advanced is currently enabled. That means any click, including one on the first column, disables them. I'll guard both header comparisons with `e.ColumnIndex >= 0`. I'll tighten the disable branch to `e.ColumnIndex > 0` and add a short comment saying only the picker columns should take the buttons away while their picker is open. I'd rather guard the index than wrap the whole handler in a try/catch, because the -1 case is expected input and not an error.

`labelHome_MouseHover` calls `SetToolTip` on `labelReturn`. That is a copy-paste slip, and the fix is to target `labelHome`.

In the write path, the handler currently calls `writeRadio` and then starts `timerWrite`. `writeRadio` is `async void` and is being reworked to read `BytesToRead` after connecting. On its bad-byte-count path it stops `timerWrite` and restores the controls. I want the timer running before the write begins, so any stop from inside `writeRadio` always comes after the start. I'll swap the order. The handler's catch block sets `comboBoxWriteComport.Enabled = false`, which leaves the user stuck after an exception. It should be `true`, which also matches what `writeRadio`'s failure branch now does.

Two serial helpers swallow exceptions with empty catches. In the first helper that writes the 20-byte buffer, I'll show the message in a "Write Error" box, matching the wording used elsewhere. For `sendFs` I'll rethrow instead. It is called from inside `writeRadio`, which now wraps its sequence in a try. I still need to check how that catch reports and cleans up, so the failure stops the sequence instead of continuing to send channel data. That difference is deliberate: one surfaces immediately, the other propagates to the caller. The leftover `ext` variable on the rethrow may produce an unused-variable warning. That is harmless, but I'll keep an eye on it. The other send helpers probably need the same review.

For testing, a row-header click on the grid must not throw. Clicking a first-column cell must leave the navigation and save buttons enabled. Clicking the frequency or CTCSS/DCS column must still open its picker and disable them. Hovering Home should show the tooltip on Home. After a forced write exception, the port combo must be enabled. A disconnected port during write should produce a visible error instead of a silent stall, and `timerWrite` should end stopped.